The play screen's HUD and button handlers pick out the grenade slot by comparing the selected gun against a bare 8. The meaning of that number lives only in a comment. It will silently break if the gun ordering ever changes. The grenade checks should refer to the grenade/bomb weapon by its named gun identity, with no change to gameplay or HUD behaviour.

PlayUI decides whether the grenade slot is active in four places. The blinking count in the HUD update checks PlayerRManager.player.curSelectedGun. The ammo label, which shows 0 for grenades, checks GameR.weaponManager.getCurSelectedGun(). The ClipCount purchase handler skips buying clips when the grenade is selected. The GenageBtn handler switches to slot 8 via SwitchWeapon when the grenade isn't already selected. Every one of these compares against or passes a literal 8. Only the comments near the first two say that slot 8 is the grenade slot. That is fragile: anyone reordering weapons has to hunt down magic numbers.

The gun identifiers already exist in the project as the GUNS enum, and the bomb entry probably carries the value 8. That value still needs confirming, because the comparisons stay integer-based through an (int) cast. I keep the cast rather than changing curSelectedGun, getCurSelectedGun or SwitchWeapon to take the enum. Changing those signatures would ripple through every caller in other files, while casting keeps this edit local and leaves behaviour the same. Other files may hold the same literal and deserve a search. A useful test selects the bomb and checks that the grenade count is shown, the clip label reads 0, and clip buying is skipped. It also presses GenageBtn from another gun and checks the switch lands on the bomb.